Three problems in the PostgreSQL schema reader break bulk operations. A leftover hack adds a fake "columnIntTest" column to one specific test table. Primary key detection matches tables by name alone, so a same-named table in another schema can mark the wrong columns as keys. Columns reported with the data type "character" do not get the Char type. Schema reading should be correct for all three.

Right now, inside the loop over listTable, any table named "TableWithIdentityPK_DestinationInsensitiveMany" gets an extra column "columnIntTest" with only a name set. That looks like debugging scaffolding. It makes the column list for that table disagree with the real database, so I am deleting it outright rather than guarding it. The IsKey subquery joins TABLE_CONSTRAINTS to CONSTRAINT_COLUMN_USAGE and compares X.table_name to A.table_name, but it never compares X.table_schema to A.table_schema. If two schemas hold a table with the same name, a primary key column in one flags the matching column name in the other as a key. Adding X.table_schema = A.table_schema fixes this at the source, which is better than filtering afterwards, because the rest of the query already scopes by @schemaPrefix.

In the type switch, "system.char" maps to PostgreSqlDbType.Char. PostgreSQL itself probably reports char(n) columns as "character", so those fall through to a different mapping. I am adding "character" as another label on that case, so NpgsqlDbType is computed the same way for both. Tests should cover three things: two schemas that each hold an identically named table with different primary keys, a char(n) column resolving to Char, and the column count for the formerly special-cased table matching the database.